The crawler code in the BlogGather namespace is full of redundant `.ToString()` calls on values that are already strings. These include the results of `Trim()`, `Regex.Replace`, `Group.Value`, and the URL strings used to build the `AU_UrlAddress` filter. The calls add noise to already dense parsing code and make readers wonder whether a conversion is actually needed. Analyzers also flag them. I want these redundant calls cleaned up throughout the file. Behavior must stay exactly the same: cookie parsing, date extraction, URL pattern trimming, title and category sanitizing, and the database lookups by URL.

In many places the file calls `.ToString()` on something that is already a `string`. The cookie loop does `tmp[1].Trim().ToString()` and `tmp[0].Trim().ToString()` before building a `Cookie`. The date extraction and the two URL-pattern blocks read `mc[0].Groups[0].Value.ToString()`. The title and category sanitizing steps wrap the `\s` and full-width-space `Regex.Replace(...)` calls in `.ToString()`. The two `GetList` filters start from `strUrl.ToString()` and `strCurrentPageUrl.ToString()` before escaping quotes.

The return types make these calls pointless. `string.Trim`, `Group.Value`, and `Regex.Replace` all return `string`. `string.ToString()` returns the same instance. Because of that, dropping the call changes neither the value nor the reference identity. It only costs a virtual call and reading clarity. Nothing here is a real conversion, so there is no bug to fix, just noise to remove.

The null question needs care. On a null string, `.ToString()` would throw a `NullReferenceException`. The next member access (`.Replace`, `.Trim`) would throw the same exception on null anyway, so removing the earlier call cannot change which exception fires or where. `Regex.Replace` and `Group.Value` never return null, and neither does `Trim`. For `strUrl` and `strCurrentPageUrl`, the `.Replace("'", "''")` that follows would fault identically on null. So the edit is purely cosmetic, even on those edge inputs.

I considered whether to go further while I'm here. One option is collapsing the `\s` and full-width-space `Regex.Replace` pairs into a single pattern. Another is replacing `TrimStart().TrimEnd()` with `Trim()`. A third is dropping the redundant `tmp.Length > 1` ternary inside a block already guarded by the same condition. Each of those is arguably nicer. Each also changes the shape of the logic rather than just removing a no-op, and mixing that into a noise cleanup makes review harder. I'm keeping this pass strictly to the `.ToString()` calls on string-typed expressions and leaving the surrounding logic as it is. Calls on non-string values, if any exist elsewhere in the file, stay where they are, because those are real conversions.

Nothing outside this file should need to change. The method signatures, the strings passed to `m_bllAU_LayerNode.GetList`, and the values stored on the `AU_LayerNode` model all stay the same. I should still run a build to confirm each expression I touch is statically typed as `string` and not as `object` or some other type whose `ToString()` does real work. For example, `day` in the cookie loop and the items of `tmp` should be `string`. Judging by `Split`, they are.

For verification, I'd like tests that pin down unchanged output rather than the mechanics. Cookie parsing should still turn "a=b&c" into a cookie value with `%26`. Title sanitizing should still strip ASCII whitespace, full-width spaces, slashes, and the listed punctuation. The date extraction should still parse the first regex match. The URL lookup filter string should still double single quotes. If such tests exist or are cheap to add around the helper methods, running them before and after should give identical results, which is all this change should promise.